The zero or "no key" value for Key16 goes by several names across the codebase: GetKeyZero(), CreateZeroKey(), ZeroKey and Zero. Callers cannot easily tell these are the same sentinel. I want one consistent spelling everywhere, with behaviour left unchanged.

In the jacquard table extensions, both GetNextFreeMainKey and GetNextFreeSubKey start from Key16.GetKeyZero(). They return it when the table is null or nothing free is found. GetNextFreeSubKey derives the main number as mainKey.Key / maxMainKey before probing. The zero key is the "no free key" signal, so callers compare results against it. Other table helpers, FormulaBrowser classes and property setters express the same sentinel as CreateZeroKey(), ZeroKey or Zero. That scatter is the problem, not any logic.

I'm moving every site to one shared Key16.Empty value instead of keeping one of the existing factory methods. A single static value reads as a sentinel and matches the Guid.Empty style already used nearby. The risk is equality. Empty must have Key 0 and compare equal to whatever the old accessors produced, so that Save's "key of 0 is not written" check behaves the same. Callers testing for "no free key" also need to see the same result. Comments that mention Zero or ZeroKey should be updated. I still need to check whether the old accessors are removed or kept. A test should pin down that a null table and a fully used key range both return a key equal to Empty with Key 0.